The ProbeHelper singleton is not thread-safe. The Instance getter can hand back null when the idle timer clears the probe between the null check and the return. Probes dropped after the idle timeout are never disposed, so they leak. The beacon list can be read by Get while it is being replaced. The goal is for callers always to get a usable probe, for expired probes to be cleaned up, and for beacon reads and replacements not to interleave.

Today the Instance getter checks the static instance for null, builds the probe under syncRoot if needed, restarts aTimer, and then reads instance again to return it. OnTimedEvent fires on a timer thread and sets instance to null with no lock. If it fires just after the check, the getter returns null. The old probe is also simply abandoned; the doc comment says plainly that it is not disposed. Separately, ReplaceBeaconsList calls Synchronise on beaconsList while Get reads Count and calls CopyTo, so a reader can size an array from one count and copy a different one.

My fix is to read instance into a local once and return that local, refreshing it inside the lock after construction. Then the getter never re-reads a field another thread may have cleared. OnTimedEvent takes syncRoot, disposes the current probe if there is one, nulls it and stops the timer. That makes it serialise with construction. For the list I lock on beaconsList itself around both Synchronise and the count-and-copy in Get. It is a private object, and a dedicated lock object would add little.

One edge case remains: the getter can return a probe that the timer disposes right afterwards, because the timer is restarted outside the lock. That is worth examining further. The doc comment on OnTimedEvent has to change to say the probe is disposed. Tests should pin down that Instance never returns null while the timer fires concurrently, that an expired probe gets disposed, and that Get under concurrent replacement returns a consistent snapshot.